When a file entry's slot in the file list has no element behind it, for example an index past the end, the property grid throws while building its help text and type. It should show empty help and treat the entry as a file, not crash.

Right now the descriptor for one file entry reads `this.collection[index]` and uses it directly. The help-text getter builds "A File :" plus the description and path from `adr`. `PropertyType` returns `this.collection[index].GetType()`. Both assume the element exists. When the indexer yields null, which probably happens for an index past the end, each getter throws a NullReferenceException inside the grid.

I'll guard inside the descriptor instead of changing the collection's indexer, because other code may rely on that null return; that still needs a look. For null, the help text becomes "". `PropertyType` falls back to `typeof(FileString)`, which is what the existing comment says it always is in practice, so the grid keeps a consistent type. Other members of this descriptor that read the element, such as the value or display name, probably need the same check.

A test should build a descriptor for an index past the end and check two things: the help text is "" and `PropertyType` is `typeof(FileString)`. It should also check that a valid index still gives the full text and the element's runtime type.